Records that have no client or no server do not show those fields empty on the entry screen. The combo boxes keep showing a name, and leaving the client box can save that name onto the record. Some client names also never appear in the list when a longer name begins with them, such as "Baker" next to "Baker Law". Blank fields should stay blank, and every distinct name should be listed.

loadClientsComboBox and its server twin decide whether to add each name by checking FindString for -1. FindString matches by prefix and ignores case. So "Baker" is skipped when "Baker Law" is already listed. Worse, FindString("") matches any item, because every string starts with the empty string. The final guard that should add a blank item therefore never adds one once a name exists. With no blank entry to select, a record whose client or server is empty probably cannot display as empty. The box keeps or falls back to a real name, and the leave handler can write it back. The fix is to use FindStringExact in all four places, both loops and both blank checks. That keeps the de-duplication the code clearly wants without the prefix behaviour. FindStringExact still ignores case, so names that differ only in case still collapse to one. I'll reword the comments to say so. The summary comment needs updating too.

The test should seed "Baker Law" and then "Baker", plus a server. Record 1 uses both names; record 2 has neither. After moving to record 2, both boxes must read empty. Raising OnLeave on the client box must leave the stored processentryclientname empty. Both Baker names must be among the items.